After signing in on the Login screen and reaching the Main Menu, the older friend-request panel does not work: sending a request to another registered user does nothing. It should behave as signed in immediately, so the request goes out and the success message appears.

The friends panel only treats the player as logged in when OnPlayerDataFetched fires. That handler sets isLoggedIn and fetches friend requests. The panel subscribes in its setup, after wiring sendFriendRequestButton. But signing in on the Login screen already fetches the player data before the Main Menu scene loads. So the event has fired before anyone is listening. isLoggedIn stays false, and SendFriendRequest probably bails out.

I could make PlayerDataManager re-raise the event for late subscribers. It is less invasive to keep the subscription and then check PlayerDataManager.Instance.IsDataFetched right after subscribing. If the data is already there, I call OnPlayerDataFetched directly. That needs IsDataFetched to exist and to be true once fetching ends, which I still need to confirm. The handler's comment should say login comes from fetched data, not only from the event.

The regression test registers lena and mona, then logs lena in with two-factor. It waits for the Main Menu plus a short pause, submits "mona" through the older panel's SendButton, and expects "Friend request sent successfully!" in the log.